Many tests simulate a lost connection the same way. They call TestPhone.CutNetwork, run a few steps in a try block, and call Phone.Server.UseAsProxy in a finally block. The pattern is copied across the test files, and two files also keep their own private wrappers for it. Every copy is one more place to get the restore wrong, and that could leave later tests running without a network. I want a single shared way for any test to run a block with the network cut and have the proxy reliably restored afterward. All existing offline steps should then use it.

Today every offline scenario in this file spells out the same sequence. It calls TestPhone.CutNetwork, runs the interaction in a try (tapping "刷新", picking an item from listbox_Live, opening CusLivePlayer.xaml, toggling "直播提醒推送"), and in finally points the proxy back with Phone.Server.UseAsProxy. The same nine lines or so appear in other test files too. One file wraps the sequence in a private Unreachable helper, and another has a static Offline that also routes the action through its own Step. The behaviour is right everywhere, but the restore step is duplicated. A new test that forgets the finally would leave the proxy on the closed port and break every test after it, in ways that are hard to trace.

The fix is to give TestPhone a public static Offline(Action). It sits next to CutNetwork, which already lives there and sets WebRequest.DefaultWebProxy to a local port. It cuts the network, runs the action, and restores the proxy in finally. I considered promoting one of the existing private helpers instead. Unreachable is the same thing under a different name. The other file's Offline adds a Step call that is specific to that file, so it stays, but it now delegates to TestPhone.Offline(() => Step(act)). Unreachable goes away entirely and its callers switch to TestPhone.Offline. A using-style disposable scope would also work, but the lambda form matches how the tests already pass Action blocks, for example in AnsweredWith.

In this file each try/finally becomes TestPhone.Offline(() => { ... }); with the body unchanged. A few things need checking during the conversion. Local variables like index, ch and home are captured by the lambda, which is fine because the lambda runs synchronously before the method returns. The assertions on ErrorBar visibility and on logged messages stay outside the block in all the places where they were already outside the try, so they keep running with the proxy restored. In the tombstone test in another file, the assertions were inside the try, so they must stay inside the lambda to keep running offline. The foreach over pages captures its loop variable (p), which is safe for an immediately invoked delegate.

One edge case is exceptions. An assertion failure inside the action must still restore the proxy, and the finally in the helper guarantees that, the same as the old per-test finally blocks did. Order also has to be kept: CutNetwork runs before anything in the action, and UseAsProxy runs last.

Because this is a pure refactor, the existing tests are the check. Every offline test should pass unchanged. In particular, the tests that first fail offline and then retry online show that the proxy comes back, for example the error bar's Retry in FailedRefreshShowsErrorBarAndRetryLoads, and the retry loop in the column test that cuts the network again on each pass. If any test that follows an offline one starts failing on connection errors, the restore is broken.